Views that already exist in the scene get linked to entities, but only the UI root is given its scene object as a View, and only by a hard-coded lookup of "Canvas". The camera's entity gets none. Every pre-existing linked view should receive its own object as View, the same as a loaded view does, so parenting and other view-based logic work for all of them.

Right now Initialize links the UIRootView on "Canvas" and the CameraController on the main camera through Link. Between those two calls, it separately runs GameObject.Find("Canvas") a second time to add a View to _contexts.ui.uIRootEntity. The comment explains why: ParentListener puts each panel under its parent entity's view, including the root's. That special case covers only the root. The camera entity ends up without a View. The duplicated Find also assumes the root entity and the Canvas object stay in step.

I'm moving the AddView into Link itself. After InitializeView, I take the entity from the EntityLink and add view.gameObject as its View, the way a loaded view's entity gets one. Then any later use of Link is covered too. Because the entity is only reachable through EntityLink, I cast it to IViewEntity. I still need to check that both the UI and game entity types implement that interface, because the cast will throw for any that don't. I also need to confirm that neither InitializeView nor any other code already adds a View to these entities, since a second AddView would fail. A test should check that the root and camera entities each hold a View pointing at their own GameObject, and that the first panel InitUISystem opens is parented under Canvas.